The coupon shop item detail popup still reads shop-item fields by names the shop data no longer uses, so it breaks the build. Other shop popups have already moved to the current field names. The popup should again show the item's name, the random-box description, the price, and one entry per packaged item, all taken from the current shop data.

Right now `Init` takes the title and the `CouponEvent_RandomBox` description argument from `packageTitleKey`. It turns `productPrice` into the `result` string. Each grid child gets `packageItemType`, `packageItemCount` and `packageItemIndex` at index i. The shop data names have changed across the project. `NGUIPackagePopup` and `NGUIGrowthPakageBase` now read `strNameKey`, `ItemCode`, `nProductNum` and a price field. So this popup has to follow. I'll rename the reads here: `strNameKey` for both labels, `dPrice` for the price, and `ItemCode`/`nProductNum`/`nMaterialItemType` for the item entries. I won't add alias properties for the old names, because that would keep two vocabularies alive for the same data.

Some things need care. The loop still runs to `packageItemNum` and still assumes each array has at least that many entries, so I'll check that the renamed arrays are filled to that length. The third `Init` argument needs a look. `NGUIPackagePopup` passes `iITEMBonus` in that slot, while here it becomes `nMaterialItemType`, so I should confirm which meaning `NGUIPackagePopupItem.Init` expects. The name `dPrice` probably means a fractional type, so I'll check that `result` still prints acceptably. A test should check the title and description text, that there is one grid child per `packageItemNum`, and the code and count each child receives.